Several UI test classes each carry their own copy of the same helper. It resolves the navigation service from the signed-in device, calls NavigateToAsync on the host dispatcher, and then waits for the host to settle. Most copies differ only in the view model and the patient id. I want one shared way to open a screen, including the common case of a patient screen. That keeps the tests short and keeps the main-thread-and-settle rule in one place.

In the progress tests, a private generic Navigate<TViewModel, TParameter> does three things. It gets ITallevioNavigationService from _device, runs NavigateToAsync inside HostConsole.Dispatcher.InvokeAsync so that navigation happens on the main thread as it does in the app, and then awaits _host.SettleAsync. OpenList wraps a PatientViewModelParameter around PatientId. The modal form and OpenReportForm pass an AddProgressInfo. The fall/pain, medication, urine, import/export, wound and vital-values tests all repeat the same sequence, usually for the patient case. If any of them drops the dispatcher hop or the settle, that test can become flaky, so the sequence belongs on SignedInHost, which already owns Get and Host.

I'm adding two overloads there. Open<TViewModel, TParameter> takes any parameter. Open<TViewModel>(int patientId) builds the PatientViewModelParameter, the same way the client overview opens a client's screen. Having both lets the progress tests keep their AddProgressInfo navigations to ModalProgressViewModel and ProgressViewModel, while the list tests pass just an id. SignedInHost needs using directives for the ViewModelParameters and ViewModels namespaces so it can reference PatientViewModelParameter and BaseViewModel.

In this file, Navigate goes away and its callers go straight to _device.Open. Behaviour should stay the same. The existing tests already pin it down, for example the Assert.IsType<ModalProgressPage> check that runs after the navigation settles. I'll run the whole suite to make sure every converted caller still lands on the expected page.